The balance display in the machine HUD can show the wrong number. If an instant balance update, or a drop in balance, arrives while a credit roll-up is still animating, the old roll-up keeps running and overwrites the value that was just set. An update with no animation time should also show the new balance at once. Separately, machines whose HUD has no challenge glow sprite or no challenge panel should not fail. The displayed credits must always match the latest balance the game reports.

In `BaseMachineSpecificUI`, when the new value is below `Credits` or `instant` is set, the code assigns `Credits = value` directly. It leaves any running `CreditTween` alone. That tween was started earlier by `UpdateCreditsManual`, so it probably keeps writing its own interpolated value into `Credits` on later frames and wins over the assignment. The fix is to kill `CreditTween` and clear it before assigning. Letting the tween finish would show a stale number, and retargeting it would make an instant update animate, so killing it is the better choice. In the duration-based path, `UpdateCreditsManual(value, duration)` is the only thing that moves `Credits`. For `duration <= 0` I also set `Credits = value` right away, so a zero-length update never depends on a tween completing.

Two challenge paths dereference optional references. `ChallengeProgressGlow.dimensions` is set whenever the bar has a positive width, and `ChallengeUI.gameObject.SetActive(false)` runs during setup. Both get null guards so HUDs without those objects still work. In the challenge tween cleanup I set `existingChallengeBarGrow` and `existingChallengeBarTween` to null after `Kill()`. Otherwise a later null check still sees a dead tween and could call Kill on it again.

The test should cover the cases in order. First, start a non-instant roll-up upward and immediately send an instant update to the real balance. After several frames `Credits` must equal that balance, not the roll-up target. Second, a large drop through the default call must show in `Credits` right away, with no frames run. Finally, restore the balance so later steps start clean.